The query class for fetching events is misspelled as `QuerCollection_Event`. Its sibling query classes follow the `QueryCollection` naming, and the typo makes the class harder to find and read. It should be spelled correctly, and every place that uses it should still compile and behave the same.

The class `QuerCollection_Event` derives from `QueryCollection<Event>` and takes an `ICollectable` in its constructor, which it passes to the base. Inside `GetCollection(success, error, IgnoreCache)` in this same file, it is created as `new QuerCollection_Event(this)` and handed to `base.GetCollection`. The only thing wrong is the missing "y" in the name. It breaks the naming pattern and makes a search for "QueryCollection" miss it. Behavior is fine.

I'll rename the class and its constructor to `QueryCollection_Event` and update the local variable's type and the `new` expression in `GetCollection`. No logic changes. I'm making similar spelling cleanups in other files: `itemsForDelet`, `Random_Unsave`, and a local `m_teamService` that uses a field-style prefix. I still need to search the project for any other reference to the old class name, since a missed one would fail to compile. There's no runtime behavior to test here. A clean build is the check that matters.